After a bracket's protection is restored as an OCA exit pair (a replacement stop plus a limit target), the operator needs to amend a live leg. Today the replacement-review path has no dedicated rules for that pair. An amendment should be accepted only when it changes one live leg of the accepted replacement: the target's limit price, or the stop's stop price or trailing amount. Quantity must never change, and the whole observed pair must be current and consistent. The bracket checks in the same contract should also compare direction using the order direction that the protection contract now uses.

ValidateReplacementReview already branches when `plan.ReplacementStop?.Plan.OcaTarget` is set, so a restored OCA pair takes its own route. That route needs a validator that knows which leg is being amended. The plain replacement-stop rules assume a single stop order, so they can't judge an amendment to the limit target. I'll add a private ValidateOcaReplacementReview. It uses `OrderProtectionContract.IsTarget(source.Plan, plan.Target.Order)` to decide which leg the plan touches, and it throws InvalidDataException with one message for every failure. That is how the rest of this contract reports problems.

The leg rules split on isTarget. If the target leg is amended, only the limit price may change. Stop price and trailing amount must be null, and the order type must be "LMT". If the stop leg is amended, the limit price must be null. The order type must be "STP" when the replacement plan has no TrailingAmount and "TRAIL" when it has one. In both cases TotalQuantity must be null, and the order's quantity must equal `source.Plan.Exposure.Quantity`. That keeps the pair sized to the protected exposure.

Around the leg rules I'll require that the plan still owns the target, through `OrderCancellationContract.OwnsTarget(Baseline(plan))`, and that ReplacementRevision is positive. The target must be live, meaning Submitted or PreSubmitted, not completed, with a non-blank OcaGroup. Protection.OpenQuantity must be positive and OtherOrders must be present. Some edge cases need guarding. The target must appear in Bracket exactly once. Every bracket entry must have an order, an instrument and a last status, must have been seen in the current snapshot, and must share the target's account and ConId. Null members are checked before they are dereferenced, so a stale or foreign leg fails cleanly instead of throwing something else.

Separately, the filled-bracket checks further down still compare `draft.Direction` with `TradeDirection.Long`. OrderProtectionContract already uses `OrderDirection.Buy`, so those comparisons need to move to OrderDirection too. There are two: the account-position sign and the stop-side bound against draft.StopPrice. Any other spot that still uses TradeDirection with drafts probably needs a look as well.

Tests should cover these cases:
- A limit change on the target leg passes.
- A stop or trailing change on the stop leg passes.
- Crossing the rules fails, for example a limit change on the stop leg or a stop change on the target.
- Any quantity change is rejected.
- A completed or non-Submitted target is rejected, as is a missing OCA group.
- A duplicated target in the bracket is rejected.
- A leg from another account or contract, or one missing from the current snapshot, is rejected.
- Sell-direction brackets keep their existing bounds under the OrderDirection comparison.